Editing the main grid loses or misplaces user input in a few cases. A row typed under a filter that hides it should still be added, and the grid should keep showing the filter's rows. Replace-all should include a cell that is still being edited. Sorting should behave properly while a cell is being edited. These cases need tests that drive the application the way a user does.

The tests I'm writing for these cases live outside DesignWindowTests. Some of them probably need to change a design window's property through the grid, or start a window from the 设计 tab's 运行 group, the way a user does. DesignWindowTests already has both steps. EditInGrid climbs from the selected grid item to the root and edits the named row. RunWindow clicks the named item in 运行 and returns GlobalProperties.Forms(name). Both are Private Shared, so no other test class can call them.

I could copy them or move them into a new shared helper. Copying would split the user-like behaviour into two versions that can drift apart. Moving them changes more than I need. Widening both to Friend keeps them inside the test assembly and leaves their signatures and bodies unchanged. Existing callers need no edits. The new tests should check what the user sees in the grid and what ends up in the saved file.